Several places remap `DayOfWeek` so Sunday becomes 7, but they test against a bare `0`. That hides which day is meant, and a reader has to rely on the nearby comment. The Sunday check should name Sunday explicitly everywhere it appears.

Right now each of these spots casts `DayOfWeek` to an int, such as `currDayOfWeek` or `dayOfWeek` in the loops over `datetimeList` and over dictionary keys. Each then checks `== 0` and sets the value to 7, giving a Monday-1 to Sunday-7 scale. This is correct, because `DayOfWeek.Sunday` is 0, but the literal is a magic number. I'm going to compare against `(int)DayOfWeek.Sunday` instead. Behaviour stays the same; only the intent becomes explicit. The same pattern appears in other game-logic files, including the open-time checks and the `iDay` computation, so I'll apply it there too for consistency.

A shared helper for the Monday-1 conversion is the obvious alternative. I'm holding off on it to keep this purely cosmetic with no new surface. Since the compared value is identical, nothing about the remapping changes. If a test exists, it should confirm that Sunday still maps to 7 and that Monday through Saturday keep 1 to 6.